Input scripts can wait, tap, touch and swipe, but they cannot enter text. A scripted run that reaches a screen with a text box (a name entry, a search field) stalls, because nothing can fill it. I want a script command that puts given text into a named input field, the same way a user's typing would. The field is matched by name, or by its A/B/C label. If no such field is active, the script output should say so.

Right now the command switch in InputScript dispatches on words[0] to wait, tap, touch, swipe and screen, and none of these can set text. Tapping a field only focuses it. The script still has no way to supply characters. I'll add a `type` case that takes the field name from words[1] and everything after it as the text. I find the text by locating words[1] in the line, starting at index 4 so the match cannot hit inside the keyword. That keeps any spaces inside the text instead of rejoining split words. Trim then drops the surrounding whitespace, which means leading or trailing spaces in the text can't be typed. That seems acceptable. One thing to watch: `type` with no name would throw on words[1], the same way the other cases index without checks.

For the lookup, I reuse ScreenPrinter.Matches so that names and A/B/C labels resolve exactly as they do for tap. I'm not simulating keystrokes. I set InputField.text directly, which probably fires onValueChanged but not end-edit. That may matter for fields that commit their value on submit, so it needs a check. FindObjectsOfType returns only active objects, and I take the last match. When nothing matches, I write a "[Input] type … : no active input field of that name" line rather than throwing. Tests should pin down that multi-word text arrives intact, that lookup works by label, and that the message appears for a missing field. The header comment also needs the new command documented.